In TravelManager, the fields holding the start and end points of the route being drawn are called `_hit` and `_hit2`. The names say nothing about their purpose, so the route-line code is hard to read. Give them descriptive names and keep the behaviour exactly the same.

Inside the loop over routes, the first route with `ShowLine` set looks up the island whose `nameKey` matches `route.From` and the one that matches `route.To`. It snaps each island's position to the nearest graph node with `AstarData.active.GetNearest`. It stores the two points in `_hit` and `_hit2`, calls `_seeker.StartPath` with `ShowLineRendDone` as the callback, and then breaks. The names look left over from a raycast and mislead anyone reading the path code. `_routeStart` and `_routeEnd` describe what the fields really hold.

This is a pure rename. The private field declarations change, and so do their assignments and the `StartPath` call. The lookup logic does not change, and I am not turning the fields into locals. I still need to search the file for any other use of the old names, for example in `ShowLineRendDone` or gizmo drawing. The fields are private, so no other class can depend on them. There is no new behaviour to test. It is enough that the project compiles and the route line still draws.